When a project opens and asks whether it may be upgraded, answering No or Cancel still causes later non-cancelable questions in the same load to be treated as already answered Yes. The user never sees them, and things they declined go ahead anyway. Only an actual Yes to the upgrade should stand in for later questions. After No or Cancel, each later question should be shown and answered by the user.

In the project service's confirm path, the code shows either a Yes/No or a Yes/No/Cancel message, depending on `cancelable`. It then sets `m_previouslyAcknowledgedUpgrade` to true before it looks at the result. The comment there says this is on purpose: any answer suppresses later non-cancelable prompts in this load. That flag is what later prompts check, probably to answer Yes silently. So a No to the upgrade turns into an implicit Yes for every later question without a Cancel button, and that is the opposite of what the user chose. The fix is to set the flag only inside the `DialogResult.Yes` branch and to correct the comment. I will not clear the flag on No, because a Yes given earlier in the same load should probably still hold, and that flag's reset at load start needs a look.

The test goes through `IAcknowledger` on `CoreServices.Project` with a `ProductShell` handler that clicks No on the message box. It asks a cancelable upgrade question and then a non-cancelable one. It asserts that both come back `AcknowledgeResult.No` and that two `MessageBoxForm` dialogs appeared, which proves the second question was actually shown rather than answered for the user.